Two problems in the Zalbevan2 device manager. First, a device discovered twice in quick succession can sometimes be connected a second time even though it is already connected. Second, the check for whether any contextual-wheel device (Ct, Live or Live S) is present should be true when at least one such device is connected. Both need to behave reliably.

In ConnectDevice, the only check against _devices happens before the lock on _connectingDeviceIds, and the comment calls it a fast path. Inside the lock, only the in-progress list is consulted. Suppose a second discovery for the same id passes the fast path while the first attempt is still running. If the first attempt then finishes and its finally block drops the id from _connectingDeviceIds before the second thread takes the lock, the second thread sees neither guard and connects again. I will repeat the _devices.ContainsKey check inside the lock, next to ContainsNoCase, and update the comment to match. This only closes the gap if a successful connect puts the device into _devices before the id leaves the in-progress list, so that ordering needs a look. The warning text stays "already being connected" for both cases, which is acceptable. A test should finish one connect between the outer check and the lock and confirm the second call returns null.

HasContextualWheelDevices passes a mask of three types to HasDevices. Its intent is "any of these". I am not certain HasDevices treats a combined mask as any-bit rather than as an exact or all-bits match, so that needs checking. Testing (device.Type & deviceTypes) != 0 directly over _devices.Values makes the meaning explicit without changing HasDevices for its other callers. A test should pass with only a Live S connected, and fail with only non-wheel devices.